When the asset-assignment report's query fails, the page stays silent. Its grid keeps the rows from the last successful load, so users see stale data as if it were current. Nothing is logged either. The failure should be reported to the user, the old rows cleared, and the error recorded.

The load handler in AssetAssingReport wraps its query in a try/catch whose catch block is empty. Any exception is swallowed. gvAssetDetails keeps whatever it was bound to before, no message reaches the user, and nothing is logged. There is also a mismatch: sFormName is "Assethistory", probably a leftover from the history page. Any log entry from this page would then be filed under the wrong form, so I'll set it to "AssetAssingReport".

In the catch I'll set gvAssetDetails.DataSource to null and rebind, show ex.Message through JSAlert, and log through clsErrorLog.ErrIns.WriteLog with the form name and the current method. This matches what the sibling report pages are getting. Rethrowing instead would lose the page. The tracking-style page also nulls ViewState["rptData"]. Whether this page caches anything similar still needs a look. A test should load the report successfully, make the assignments table unavailable, and reload. It should then assert that a message appears and that the asset code is gone from the grid.